The alignment list component works, but its code is hard to read and maintain. Almost every local is named num, num2, vector3, position4 and so on, so a reader can't tell a start offset from a drag step or a snap fraction without tracing each use. Many values are also wrapped in float casts that add nothing. I'd like the locals to have names that say what they hold and the needless noise removed, so the layout, drag, coast and snap logic can be followed at a glance. Runtime behaviour must not change at all.

The component lays out items around a centre slot, lets the user drag them by touch or mouse, coasts with deceleration, and then snaps to the nearest slot. The arithmetic is correct, but nearly every local has a meaningless name. In setup there are num through num5 for view size, texture scale and the start offset. In the input handling there are position through position5 and vector through vector3. In the drag branches a num is recomputed per axis, in ALIGN_MOVE num5 is the step, and the snap code has num through num4 for the remainder and the threshold fraction. getScale and getAlpha also declare a local as 0f and then overwrite it on the next line.

My plan is to rename these by role. The names are startPos, viewWidth/viewHeight, textureScaleX/textureScaleY, touchPos, mousePos, touchDelta/mouseDelta, dragStep, alignStep, remainder, snapFraction and textureAlpha. getScale and getAlpha get a single initialised local, scale and distanceRatio. Where two sibling branches do the same job, I'll give them the same name. So the touch Began and Moved branches both use touchPos, the horizontal and vertical drag branches both use dragStep, and both ALIGN_MOVE directions use centerItem. This makes the symmetry visible. The alternative is to pull the repeated drag and snap code into helpers, which is tempting because the halves are near copies. But that changes structure, and the goal is a change that clearly preserves behaviour, so I'll stay with renames.

Reusing a name across branches is legal in C# only if no enclosing scope also declares it. The switch sections need a look. ALIGN_MOVE is braced, and the input locals all sit inside if/else blocks, so the reused names should be sibling-scoped. I still need to confirm that the code compiles with no shadowing errors, including in the touch and mouse cases of the first switch.

The cast removal has one real trap. The start offset multiplies space by items.Count / 2, and that integer division is deliberate. It puts the item at index Count/2 at the centre, and the comment's example has 5 items at 0.3555 starting at -0.711. So the (float)(...) around Count / 2 must stay exactly as it is. The other casts are safe to drop because an int meeting a float operand is promoted the same way. This covers i * space, Count * 0.5f, the deltas divided by Screen.width and Screen.height, deceleration * speedSign, texture size times (1f - minScale), and Screen.width assigned to a float. For the wrap, (float)(-(float)Count) becomes -(float)Count, which has the same value.

Nothing outside this class should need to change. Every identifier I touch is a local, and the fields and method signatures keep their names, including the misspelled boundryForReturn and getTextureWeight. Renaming those is a separate change that would reach other files. Comments that name the old locals need updating too, such as the one saying "-space - num3", which becomes "-space - remainder".

Any test should pin down that the numbers are identical to before. With 5 items at space 0.3555, the start offset should be -0.711. With 4 items, boundryForReturn should be 1.0665. Snapping from headPos -0.3 should give a remainLengthToAlign of -0.0555. The alpha at the centre and at one slot away should be 0.5 and 0.25. The scale clamp should saturate at two slots. The aligned end positions after a slow drag and after a flick should match the current behaviour, including the 0.1 versus 0.5 snap threshold.